The tagging component's status message counts null pieces toward its total, so a list with gaps reads like "7 of 9 tagged" and the nulls look like misses. Null inputs should count as neither hits nor total. Separately, the component's canvas buttons are painted on the wires channel instead of over the component body. They should be drawn with the component itself, as in the other components.

In the solve loop, `_total++` runs for every piece before the null check. When `piece.Shape` is null, the loop adds a null to the outputs, including `reach`, and continues. So nulls raise `_total` but never `_hits`, and `AfterSolveInstance` reports them as untagged in the "X of Y tagged" message. It then treats any gap between the two counts as a miss. The null passthrough itself is right, because outputs must stay aligned. I only need to move the increment below the null branch and leave the null handling as it is. The comment in `AfterSolveInstance` also has to change to say nulls count toward neither figure. A test should feed pieces with some null shapes and check that the message counts only non-null pieces, and that a null-only input yields no miss warning. The counters still accumulate across several `SolveInstance` runs until `BeforeSolveInstance` clears them, and that stays as is.

`Render` draws the buttons only when the channel is `Wires`, which puts them on the wrong layer. Switching the check to `Objects` still paints them once per redraw, now over the component body. The other attribute classes make the same switch, so this one should match them.